When the non–Hu Zhen boss casts fire rain while it is away from its line, it never carries on afterwards: it stays stuck in the magic attack and no longer walks. The boss also handles its list of summoned soldiers badly when one of them is destroyed outright instead of dying, or when two entries next to each other need to go. The boss should finish its fire rain and walk on, and it should reliably drop soldiers that are gone.

In BossAI3d, the coin flip that picks fire rain sets attackType to ATTACK_MAGIC_2 but leaves magicDuring as it was. The branch that ends a magic attack, resets magicCD and returns to a movement state only checks for ATTACK_MAGIC_3. So after fire rain the boss never leaves the attack. I plan to set magicDuring to Magic3During when fire rain is chosen, and to let ATTACK_MAGIC_2 end through the same IsMagicEnd path. That seems better than adding a separate exit just for fire rain. The soldier cleanup loop has two faults. It compares an object-typed entry to null, which misses Unity's destroyed-object equality, so the check must be made on the GameObject cast. It also removes entries while moving forward, which skips the entry after each removal, so the index has to step back after every removal.

For tests, I'm changing the existing summoning test to destroy one soldier's GameObject and injure the other. This covers both the destroyed-object check and adjacent removals. A new test sets isHZBoss to false and zeroes moveSpeed through reflection, so the boss stays away from its line. It then waits up to 80 seconds for FireRain(Clone), because the choice between spells is random. After that it restores a negative speed and asserts that the boss's x decreases within 4 seconds.